The button layout routine in the platform UI is hard to read because the spacing between buttons is held in two locals, `lv` and `rv`. Nothing about those names says which one is the vertical gap between rows and which is the horizontal gap between columns, and they sit beside `vspace` and `hspace`, which are the outer margins. That makes the centring logic easy to misread when someone needs to adjust it. Please give these locals descriptive names so the layout code explains itself. The button positions must come out exactly the same as they do today.

The layout code first works out a vertical arrangement with a single row. It computes `compute_vspace`. If that is 10 or less, both `vspace` and `lv` become 10. If it is above `ButtonVSpaceMax`, `lv` is capped at that maximum and `vspace` is half of what is left once the buttons and gaps are subtracted from the height. Otherwise both take `compute_vspace`. The horizontal pass does the same with `hspace` and `rv` against `ButtonHSpaceMax`, plus a case that sets `hspace` to 0 and the gap to 10 when the row runs past the right edge. After that, each button's x is `hspace + c * (ButtonWidth + rv)` and its y is `vspace + r * (ButtonHeight + lv)`.

The trouble is naming, not behaviour. `lv` and `rv` read like "left" and "right" values, but they are really the gaps between rows and between columns. Meanwhile `vspace` and `hspace` are the outer margins. I'll rename them `buttonVGap` and `buttonHGap`. That keeps them parallel to `ButtonVSpaceMax`/`ButtonHSpaceMax`, and "gap" separates them from the margin variables. I'm leaving `vspace`/`hspace` alone. They already say vertical and horizontal, and the existing comments describe them as margins, so renaming them too would only make the change bigger. I also won't restructure the branches or pull out a helper. This is meant to be a pure rename.

Everything that touches the two locals has to move together: the declarations, every branch assignment, the `by` and `bx` remainder calculations, and the final x/y formulas. Nothing outside this method should refer to them, since they are locals. Other files in the same namespace are getting the same kind of cleanup, replacing names like `ins100`, `tms5_Bold`, `s_1` and `paint2`, so this fits that effort.

Behaviour must not change, so a test should pin down the positions. The comment's example gives a good case: width 500 with three 100-wide buttons, where the gap is capped at 30, should give x values of 70, 200 and 330. A narrow case is worth checking too: width 280 should give x values of 0, 110 and 220. A tall height should still produce the centred `vspace`.